The test SsoSessionCookieIsSecure_AndSsoCookiesAreOnlyForAnSsoUser ends with a check that the built client's current HttpClient is non-null. That check has nothing to do with cookies and muddies what the test proves. The test should cover only the cookie behaviour its name promises.

Right now the test keeps the result of Builder().WithSessionCookieForSso().WithSsoCookies(SsoCookies).Create() in a local named build. The only use of that local is a final Assert.NotNull(build.CurrentHttpClient). The rest of the test is about cookies. It checks that dl_session is Secure, that no sso cookie exists before login, and that after loginFacade.SwitchTo with a logged-in UserSso the sso cookie carries the user's token. The null check on CurrentHttpClient is a different concern tacked onto the end. It also runs after the user switch, so a failure there would look like an SSO cookie problem.

I'm dropping that assertion. Without it the local is unused, so I'll call Create() as a plain statement. Create() still has to run, because the cookie container the Cookie helper reads is probably filled by building. Everything the test checks about cookies stays as it is. If we want a guarantee that the client exists after a user switch, that belongs in its own test. I'd want to check whether another test already covers it.